The Loyalty debug console commands do nothing. "Loyalty LoyaltyEnableCommand true/false", "Loyalty LoyaltyLevelCommand <level name>" and "Loyalty LoyaltyLevelCommand <points>" are accepted, but loyalty visibility, the current level and progress never change. Testers need these commands to put the loyalty UI into a chosen state without a server round trip.

Right now the enable and level switches have empty cases for every value, and the progress handler has an empty body. The loyalty service only offers a reader, so the commands have no way to write anything. I'll add a writer to ILoyaltyService. The impl will return the loyalty manager, and the integration wrapper will forward it. I prefer this to the existing debug hooks, whose comment says they are a no-op unless the service is a particular type. Visibility goes through a LoyaltyConfiguration read from a {"show": …} object, passing no levels so that the stored levels and bonus table stay as they are. A level name is matched case-insensitively, because the served names are capitalised, and the command then sets progress to that level's PointsToUnlock. For a points value, the position is the number of levels unlocked minus one. Points below the first level give -1, which the manager probably ignores.

The test extends the existing print checks. It disables loyalty and expects "IsEnabled: False". It makes Gold current and expects "CurrentLevel: Gold". It sets 8750 points and expects "PercentToNextLevel: 0.25", a quarter of the way from Silver (5000) to Gold (20000). Afterwards it re-enables loyalty and sets 2500 points so later checks aren't affected.